The stand-by control in the scan manager is never given the scanner, so it cannot act on or reflect the scanner that is connected. It should always know the current scanner, both after start-up initialisation and when the scanner is later replaced.

Today the scanner reaches the wizard in two places. One is at start-up, after the scanner's version and initialisation checks have passed. The other is a later path that swaps in a new instance and then refreshes the background image. In both places ScanWizard.SetScanner(Scanner) is called. The standByControl is never told about the scanner at all, so anything it does with it probably works on nothing. The host now shares one Scene between the CAD window and the scanner arguments and auto-connects once the window has loaded. That likely makes the stand-by path reachable in practice.

I will set standByControl.Scanner = Scanner right next to each ScanWizard.SetScanner call. That way the control gets the same fully built instance at the same moment as the wizard and never a half-initialised one. A single assignment elsewhere would miss the replacement path and leave a stale reference. I still need to check whether standByControl copes with a null scanner or a changed one, for example by unhooking events from the old instance. A test should pin down that after start-up and after a scanner change, standByControl.Scanner is the same object the wizard holds.